The data managers return local error codes as bare string literals, "1000" for network/MP failures and "1100" for SQLite failures, copied into many catch blocks. The codes should come from one shared definition so they stay consistent and callers can match on them reliably.

Right now each catch block in this file hardcodes its code. The MPException handlers return the generic AppResources.NetworkError text with "1000", and the SQLiteException handler in the GetCompanyDetails path returns the SQLite message with "1100". Other data managers do the same thing with their own copies of these literals. If anyone ever mistypes or changes one copy, the screens that compare against it break without any warning. The existing WSExceptions enum in Constants already names these cases as MPException and DBException, so I'll cast those members to int and call ToString(). That is simpler than adding parallel string constants, and the enum stays the single source of truth.

The enum values have to be exactly 1000 and 1100. I still need to confirm that, or the wire-visible codes will quietly change. The messages passed to GetCustomError stay the same. Every file with these literals needs the same edit, including the transaction and offline cycle-count managers. Where Constants isn't in scope, that means qualifying it through Utility. A test should check that an MPException produces "1000" and a SQLiteException produces "1100" with the exception message.